During the guide, some guide steps show a "jiantou" arrow attached to the player. When the main panel redraws a diary step after an advance, through the path DiaryRr uses, a new arrow is created but the ones already on the player are kept. Arrows then pile up on the player, and several overlap or point at different targets. The normal diary display already clears old arrows before showing a new one. The redraw after an advance should do the same, so that the player only ever carries one guide arrow for the current step.

In MDiaryR's guide branch, for GuideIds such as 131, 140, 142, 192 and 195, the code first loops over the player's children and destroys any named "jiantou". Only then does it instantiate the arrow prefab from "Obj/Scenery/jiantou" under the player, rename it "jiantou" and add PlayerJT. The sibling method below it is described as having the same checks and display as MDiaryR, and it is the redraw path DiaryRr uses after an advance. Its matching branch instantiates the arrow in the same way but never clears the old one. Each redraw that lands on one of these GuideIds therefore adds another arrow.

I want the two paths to match, and I don't want to paste the loop into a second place. So I'll move the cleanup loop into a small private helper on MainPanelCtrl. MDiaryR will call the helper where the inline loop is now, and the redraw path will call it just before its Instantiate. I could also have the redraw path call MDiaryR, or combine the two methods. But the redraw path nests NextDiary calls through the Lxcc guard, so changing who calls whom is riskier than sharing only the cleanup.

The loop calls GameObject.Destroy while it indexes children by childCount. Destroy is deferred to the end of the frame, so the child list doesn't shift during the loop and every existing "jiantou" is found, even if earlier bugs left several. The new arrow is created after the loop finishes, so it is not caught by the cleanup in the same frame. Other children of the player are matched only by exact name, so they are left alone. The helper reads UiManager._Instance.player directly, the same way the current code does. The redraw branch already uses that player, so I am not adding a new null-dereference risk.

A test should drive the guide to a GuideId in the arrow list, advance so that DiaryRr redraws the same kind of step more than once, and then check after the frame that the player has exactly one child named "jiantou" and that it has a PlayerJT. A second test should check that MDiaryR still leaves exactly one arrow.